The import and sync logic compares against and passes around fixed record ids: default city, country, nationality, department, cost centre, profile, academic degree, schedule, lunch break type, and the movement types that start a presence period. It writes each one as a raw GUID string, over and over. Nobody reading the code can tell which id is which without the comments. One typo would silently break a default or a check, and the department and cost-centre ids differ by a single character. The same ids should be referred to by meaningful names in one shared place, with behaviour exactly as it is today.

Today this file is full of hard-coded GUID strings. Each one stands for a seeded reference record. In the movement-pairing loop, two type ids open a presence period. In the employee import, "34e64f4f-…" and "45eebe60-…" mark a city and country as unresolved until the stored employee record fills them in. Large AddOrUpdateEmployee calls pass the default department, city, country, nationality, profile, academic degree and cost centre. The schedule import seeds seven weekday ids with the default schedule. addMonthSchedules is called with that same default repeated for every day of the month. The profile logic treats "88ef540a-…" or "-1" as meaning the employee has no profile of their own.

The cause is plain repetition. The only thing that says what each literal means is a nearby comment, and some literals have no comment. The default department "…bf33" and the default cost centre "…bf32" differ only in their last character, so it is easy to paste the wrong one. Literals like these also appear in other files: role checks, the employee-details cache, the task-management lookup and a second employee importer. Fixing this one file alone would leave the duplication in place.

I want every one of these to point at a single named constant in the project's Oids holder: oidCity, oidCountry, oidNationality, oidDepartment, oidCostCenter, oidProfile, oidAcademicDegree, oidSchedules, oidBreakTypeLunch, oidMovimentsTypeTaskStart and oidMovimentsTypeExitToExteriorWork. I still need to check which of these members already exist and add the missing ones. I prefer this to a per-file block of private constants, because several files share the ids and the point is one definition. I also prefer it to loading the ids from configuration or the database. These are fixed seed records, and reading them at runtime would add failure modes for no gain. The members should be const strings, not static readonly. GetUserRole in another file assigns role ids into local consts, and that only compiles with compile-time constants.

The behaviour must not move at all. Every comparison here is a string == on values, so swapping a literal for a constant with identical text changes nothing, provided the text really is identical. The risky cases are the near-duplicates. oidDepartment has to map to "…bf33" everywhere, including idfather, the idDepartment fallbacks and the department argument of AddOrUpdateEmployee. oidCostCenter has to map to "…bf32", including the cost-centre argument and the `cc != …` check that suppresses the row. The movement-type condition needs the right id on each side of the OR. The profile check must keep its separate "-1" branch. The sentinel logic for id_city and id_country only works if the initial value and the later comparison use the same constant, so both sides switch together.

Besides this file, the other places that hard-code the same ids change in the same way. That covers the second employee importer, the task-management and movement-reference checks, the cached employee lookup with the users id, the IdEmployees initialiser, and both role checks. Other files that are not part of this work probably still contain copies, and I should search for each GUID to catch the leftovers.

A test should pin the constant values to the exact strings that were inlined before. That way a mistyped character, or bf32 and bf33 swapped, fails immediately. Beyond that, there should be a few behaviour checks. An import row whose city name is not found should still end up with the stored employee's city. A department whose parent code is "00000000" should still sit under the default parent. A missing month schedule should still be created with the default schedule on every day. A task-start or exit-to-exterior movement should still open a presence period while the other types only close one.